The job-history scan sometimes misses finished runs and sometimes reports the same run twice. After each successful scan, the next scan's starting point is set to the agent's current clock. Runs that end while the scan is underway, or that fall inside any clock difference between the agent and the database server, are never picked up. Runs sharing the boundary second can come back again. Each completed run should be reported exactly once. The starting point should follow the data rather than the agent's clock, and the time sent to the server should not depend on the agent's regional settings.

Today the query takes runs with IsJobActive = 0 and EndTime >= the stored LastScanTime. The time is formatted to whole seconds and converted with style 120. When results come back, LastScanTime becomes DateTime.Now.ToUniversalTime(). That moment has nothing to do with the rows just read. A run that finishes after the query executes but before that assignment ends earlier than the new LastScanTime, so it is skipped for good. The same happens if the agent's clock runs ahead of the server's. The >= comparison against a value truncated to seconds also lets the boundary run be fetched again. The format string also uses the current culture, so the separators can vary by machine.

I'll anchor the watermark on the data instead. The rows are ordered by EndTime ASC, so the last EndTime read in the loop is the latest one reported. I'll keep it in a local and, once the results are built, set LastScanTime to that value marked as UTC. The loop already treats EndTime as UTC when it calls ToLocalTime, and the value from the reader has no kind set. To send it back without losing precision, I'll format with milliseconds under the invariant culture and convert with style 121. The comparison becomes strict > so the last reported run is excluded next time. A datetime value that is read and written back to milliseconds should compare equal to itself.

Edge cases need a look. The local starts at DateTime.MinValue, so I need to confirm LastScanTime is only updated when at least one row was read. Otherwise the watermark would fall back to the minimum. A run that becomes inactive later but carries exactly the same EndTime as the last reported one would still be missed under strict >. That seems unlikely, but it's worth noting. A test should cover three things: a run ending between scans is reported on the next scan, the boundary run is not reported twice, and the formatted time is the same under a non-English culture.